The Collect method in FilterInfoCollection is hard to follow because its locals have meaningless names. The device enumerator COM object is called `obj` and the one-slot moniker buffer is called `array`. Anyone maintaining the COM release logic has to work out which object is which before they can check that each one is released exactly once. I want the locals renamed to say what they hold, with enumeration, skipping and release behaviour staying exactly as it is.

Collect creates the system device enumerator from a CLSID via Activator.CreateInstance and keeps it in a local typed as object named `obj`. It casts that to ICreateDevEnum to get an IEnumMoniker for the category. It then pulls monikers one at a time into a single-element IMoniker array named `array`, and clears slot zero after each pass so a released moniker is not released twice. In the finally block it releases the enumerator first and then `obj`. The logic is fine, but `obj` and `array` tell a reader nothing. That matters here because the code's correctness depends on keeping several COM references straight.

I will rename `obj` to `deviceEnumerator` and `array` to `monikers`. Every use has to change with them: the CreateInstance assignment, the cast, the Next call, the read of slot zero, the null assignment, the null check and the ReleaseComObject call in finally. I am leaving the local typed as object rather than declaring it as ICreateDevEnum. Changing the type would move where the cast happens, and I want this to be a pure rename with no change in behaviour. `monikerObj` and `enumMoniker` already read well, so they stay. The existing comments explain return codes and the slot clearing, and none of them refer to the old names, so they still hold.

Because these are locals, nothing outside the method is affected. The early returns, the nonzero-or-null check after CreateClassEnumerator, and the release order do not change. No new test is needed. Whatever tests already cover device enumeration should pass without any change, and the build is the main check that no reference was missed.